Today the native translation SDK runs inside the app's own process. A crash in the native code therefore takes down the whole application, not just the translation it was doing. Native translations should run so that such a crash fails only that call and the app keeps going, with later calls working again. A setting should let the SDK still run in-process where that is needed.

The DI registration for INativeSdkTranslator resolves ILicenseService first so the stored licence reaches NativeSdkOptions. It then always builds a NativeSdkClient, which hosts the native library in our process. A lazy wrapper with PublicationOnly lets a failed construction be retried on the next use. Any native fault inside NativeSdkClient kills the host. The fix is to put the native code behind a process boundary. The new NativeSdkWorkerClient talks to a worker over a named pipe, one JSON line each way. That worker hosts NativeSdkClient and is restarted on the call after a crash. I'm keeping NativeSdkClient as the in-process path when options.RunInProcess is set, probably for debugging or platforms that can't spawn the worker. The choice sits in the factory lambda, so callers still just see INativeSdkTranslator, and the licence-first resolution stays before reading the options.

Some things still need a look. NativeSdkOptions needs RunInProcess and has to serialize to JSON, since the options travel to the worker. The app's entry point has to dispatch the worker argument to NativeSdkWorker.Run. I'm not sure the container disposes the IDisposable worker client at shutdown, so that needs checking. A test should resolve the translator and assert it is the worker client. It should check that text pivots through English and that a document translates. Then it should kill the worker mid-life, assert the next call throws NativeSdkWorkerCrashedException, and check that the call after that starts a second process and succeeds.